When a Revit print setting uses user-defined margins, the imported page setup reports margin type 2 but leaves both margin offsets at zero, so the custom margins are silently lost. The X and Y margins should carry over in millimetres, including for imperial models, and printing must leave the native Revit margins untouched.

Today the page-setup import maps MarginType.UserDefinedMargins to the value "2", but width_offset and height_offset keep their "0.000" defaults. The real UserDefinedMarginX and UserDefinedMarginY are never read. There is also a bare call to pRevitNativeDoc.Unit() whose result is thrown away, so the document's units are never used. I plan to use that result to pick a scale: 1.0 when it returns "mm", otherwise 25.4, on the assumption that Revit reports these margins in inches. I then write the scaled values with the "0.000" format and InvariantCulture, so a machine whose locale uses a comma separator still produces "12.700" and not "12,700". Converting at import time keeps the stored page setup in a single unit. The other option, storing whichever unit the document uses, would push unit checks onto every reader of the value.

The test switches the model from METRIC to IMPERIAL and reopens it. It sets 0.5 and 0.25 on the native parameters and expects "2", "12.700" and "6.350" back from GetString. It then prints through PageSizes and checks that the native margins are still 0.5 and 0.25, which guards against the values being converted back into Revit twice. The m_oPolyLines field also gets initialised, probably because the print path otherwise hits a null list.